Herramientas > Otros > Depurar proveedores no utilizados deletes suppliers that still appear in purchase receptions. A supplier whose only use is a reception in COMPRAS_RECEPCION is treated as unused and removed. The cleanup should keep any supplier referenced by a reception, just as it keeps suppliers used in invoices, payment orders, purchase orders and the other checks.

In frmMenu the purge runs a chain of Not ...EXISTE_PROVEEDOR checks, joined with AndAlso, before deleting a supplier. The call to oCOMPRAS_RECEPCION.EXISTE_PROVEEDOR(lnNumeroProveedor) stands alone as a statement. Its result is thrown away, so a supplier whose only use is a reception passes the guard. The next If then starts with oCOMPRAS_ORDENES_COMPRA. The fix is to fold the reception check into that If as one more Not ... AndAlso term, so it gates the delete like the others. I am keeping the existing structure of an outer If and a nested If and only adding the term. The nested If does not need to be merged into the outer one. Short-circuiting stays the same: the reception query runs only once the earlier checks have passed.

A test should insert two suppliers, 201 with no uses and 202 with a COMPRAS_RECEPCION row. It should then click HerramientasDepurarProveedoresNoUtilizadosToolStripMenuItem on the menu and assert that only 202 is left.